The numeric text box (NmTextBox) checks the typed text, puts the error message in Utils._errorMessage, and raises AfterInput. But a text that fails the check stays in the box, so callers can read and use an invalid number. Also, unless the check timing is LostFocus, a changed text can go unchecked when the user moves focus to another window, because no Validating event comes then. A failed entry should give way to the last good value, and an edited value should always be checked by the time the box loses focus.

Today Do_InputCheck calls InputCheck, ignores its boolean result, stores the message in Utils._errorMessage, sets the ErrorProvider, and raises AfterInput. The rejected text stays in the box. OnEnter records g_EnterText and clears g_isModified. OnTextChanged sets g_isModified when the box is focused and the text differs from g_EnterText. OnLostFocus runs the check only when g_Timing is InputCheckedTiming.LostFocus. Under the other timings, a check that probably depends on Validating never happens when focus goes to another window, and the unchecked text is left for callers to read.

I will keep the last accepted text and whether the current text has been checked. OnEnter sets the good text to the text on entry. A passing check updates it, and a failing check writes it back and recomputes g_isModified against g_EnterText. A focused text change marks the text as unchecked. OnLostFocus then checks when the timing is LostFocus or when the text is still unchecked, so a normal Validating-based check that already ran does not run a second time. I prefer this to forcing LostFocus checks for every timing, because that would change when AfterInput fires for callers whose text is already checked.

Writing the good text back raises OnTextChanged and may clear the checked flag again. So I set the flag to true after the restore, not before it. The error message and ErrorProvider still carry the failure text, so the user sees why the value reverted. Tests should cover several cases: a bad entry reverts to the value on entry, or to the last passing value if a later check passed; g_isModified is correct after a revert; focus leaving to another window triggers the check under a non-LostFocus timing; and an already-checked text does not raise AfterInput twice.